The state-return EasyStep helpers (EnterMap, LeaveMap, IsSingleSpecifiedState, NoFreeStatesAvailable and the rest) do not build alongside the rest of the EasyStep service code. They look up their interops from a different container than the one the map and the test host use. Their result-code constants also no longer resolve. As a result, the state helpers never see the review, e-file, states or entitlement services that the host registers. Tests cannot substitute doubles for the native engine either. The helpers should compile and use the same service container as the rest of the map. Their existing "answer the default when nothing is registered" behaviour should stay as it is.

Right now every helper in this States class calls UseCase.Factory.Ioc.TryResolve for IStatesInterop, IEasyStepInterop, IEntitlementService, IElectronicFilingInterop, IReviewInterop, IEntitlementPurchase or ITaxDataModelService. Each one checks the result for null and returns a default: false, an empty string or list, or a specific EasyStepReturnCode value. The new tests register their doubles through Intuit.Dalvevik.Map.Factory. So a helper that reads from the UseCase container will probably always get null and fall back to its default. The code under test then never touches the double, and the state logic is effectively dead.

The fix is to point every lookup at Map.Factory.Ioc. I am not adding a bridge between the two containers or a second registration. Inside the namespace Intuit.Dalvevik.Wte.Service.EasyStep.States, the short name Map should bind to Intuit.Dalvevik.Map through the enclosing namespace chain, so I don't need a new using. I am also not keeping a mix of the two containers. A helper like AllRecommendedStatesAreFreeOrEntitled-style logic resolves the e-filing interop, the states interop and the entitlement service one after another. If those came from different containers, it would half-work in ways that are hard to diagnose.

The constants are a separate problem. The file uses EasyStepReturnCode.kEPRC_Unknown, kEPRC_False, kEPRC_True, kEPRC_Button1, kEPRC_Button2 and similar names, but nothing in its usings currently brings that name in. I am adding an alias EasyStepReturnCode for Intuit.Dalvevik.Wte.Service.Entitlement.Constant so that every existing reference compiles unchanged. The alternative is renaming each call site to the new class name, which would touch far more lines for no gain. I still need to check that this Constant class actually defines every kEPRC_ member the file uses. One spot deliberately returns the literal "kEPRC_False" string, and I am leaving that as it is.

IStatesInterop has been removed from the TaxDataModel namespace. The unqualified IStatesInterop references here must now bind to the interface in another namespace, probably the Interview one, which one call site already spells out fully as Intuit.Dalvevik.Wte.Service.Interview.IStatesInterop. I need to confirm that the usings at the top make that binding unambiguous, and that UserSpecifiedStates and the other members the helpers call exist on it. In a neighbouring file, a bare ElectronicFiling.ElectronicFiling reference becomes ambiguous and is being qualified as Service.EasyStep.ElectronicFiling. I should watch for the same kind of collision here, since Map is now a meaningful short name too.

For edge cases, the null-service branches must behave exactly as before. IsMixedIncomeStates and IsSingleSpecifiedState return false. IsTrueJelfState returns an empty string. The entitlement check answers kEPRC_True when no IEntitlementService is registered. The error-count path leaves the count at 0 when IReviewInterop is missing. EnterMap and LeaveMap only toggle AutoSave when an IEasyStepInterop is present. I am changing only where the services come from, so these branches keep their current results.

A test should register a states double in Map.Factory.Ioc with one income-tax state and assert that IsSingleSpecifiedState returns true. It should also assert that the same call returns false when nothing is registered. The review and e-file engine double, which records the formsets it opens, should confirm that the state-error paths actually reach the registered IReviewInterop. That pins down that the lookups go to the map's container and not to a container the tests cannot reach.